The business rules that talk to the Dealerzone service each reach the service client their own way. This class calls `ServiceClient()` at every call site, and other rules classes use `GetServicePort()` or `DealerzoneClient()`. Creation and configuration of the client are therefore scattered and inconsistent, and hard to replace for tests or other run modes.

Ordinary calls should all go through one common way of getting the service. The one path that needs a special client, the external request that routes to the internal address with a token header, must keep that behaviour.

Every service call in this class builds its client inline through `this.ServiceClient()`. That covers `UpdateUser`, `GetVehicles`, `CheckExistingVehicleCheckReport`, `GetVehicleCheckPrices`, `GetBasicVehicleData`, `CheckExistingVehicleCheckReportMr13C` and `GetMr13CTransactions`. The sibling rules classes do the same thing under different names, `GetServicePort()` and `DealerzoneClient()`. So three helpers do essentially one job. Each call site probably gets a freshly built client, and nothing gives a single place to swap or configure the service.

I'm giving the business rules one shared way to reach the service, a `Service` member that all of these classes use. Every plain call in this class moves to `this.Service`, and the other rules classes move their `GetServicePort()` and `DealerzoneClient()` calls to the same member. How `Service` is backed is still open. It probably lives on a common base and may reuse one client or hand out a new one. Either way, the call sites stop caring, and later changes to construction or test substitution happen in one spot.

One call site must not join the shared path. In the external-request branch, `this.ServiceClient(false, false)` builds a client aimed at the internal address. The decrypted token is then attached as a message header on that client only, which is what lets an external caller get through. If that header went onto a shared client, it would probably travel with every later call made through it. So this branch keeps constructing its own client with the same two `false` arguments. I'm renaming that builder to `BuildDealerzoneServiceClient` so it reads as a deliberate one-off build rather than the normal way in. The arguments and the header handling stay as they are.

Behaviour at the call sites should not change otherwise. `UpdateUser` still passes `extenSpec.VehListParamAccountKey`, which is unset before registration. A blank email from the service still leaves the stored username alone and returns null. A null from `CheckExistingVehicleCheckReport` still throws the "No existing report was found for this plate or VIN." validation error in one method and returns null in `FindExistingCheck` and its MR13C twin. The `GetBasicVehicleData` try block and its null check are untouched, and so is the loop over the `GetMr13CTransactions` result. These methods don't guard against a null array from `GetVehicleCheckPrices` or `GetMr13CTransactions`, and that stays as it is. I'm only changing how the client is obtained.

Still to check: whether the old `ServiceClient()`, `GetServicePort()` and `DealerzoneClient()` helpers have callers left anywhere else in the project. If none do, they can go, so nobody picks the old pattern back up. I also need to confirm that `Service` resolves correctly in each class's context. That means the right endpoint and credentials, whether the code runs with a signed-in user or under the newer unattended and anonymous run modes, and whether any class relied on per-call construction picking up changed settings.

Tests should pin down that each of these methods reaches the service through the shared member, so a substitute service can observe the calls and their arguments. For example, `GetVehicleCheckPrices` should receive `this.serviceProvider`, and `GetMr13CTransactions` should receive the transaction date and `dealership.Reference`. The external-request path needs its own test. It should build a dedicated client and carry the token header, and a following ordinary call through the shared service should not carry that header. The null-report branches need coverage too, so the throw-versus-return-null distinction survives the move.